Free drive always loads the "roadsigns" road and never the dusk version, even though the code is meant to pick one of the two at random. Free drive should pick day or dusk, and the chapter-select tests should accept either road.

In StartSceneCo, tempRandomLevel comes from UnityEngine.Random.Range(0, 1). The integer overload excludes the upper bound, so this call always returns 0 and the "roadsigns" branch always runs. Changing the bound to 2 gives 0 or 1, so both branches can run. The code already has a branch that keys on the result, so widening the range is all that is needed. Probably the other value loads "roadsigns_dusk"; I still need to check that branch.

Once the road is random, the tests that assert the exact LoadedScenes array become flaky. In the free-drive test I'll check that ActiveScene is one of the two road names and that LoadedScenes[1] is still "Level_free". In the parameterised button test I'll strip "_dusk" from each loaded name before comparing, which keeps the other scene lists intact. The test should pin down that the second scene and the GAME_PLAY state hold either way.